In two else-branches of the main UI, each of which hands audio to LIPFuzer, the warning shown when LIPFuzer.exe is missing is built from four local constants declared before the File.Exists check. This adds noise and duplicates the same scaffolding in both branches, which makes the lip-generation code harder to read and keep in sync. The warning should stay exactly the same, the code should be more compact, and behaviour should not change.

Two near-identical else-branches, one working from audioTextBox2 and one from audioTextBox4, each declare messageBoxText2, caption2, button2 and icon2 as local consts. Each then checks File.Exists on filePath plus "\Tools\LipGen\LipFuzer\LIPFuzer.exe". Only the inner else uses those consts, in a MessageBox.Show call that warns the tool could not be found. The consts sit before the File.Exists check even though only the failure path needs them. That visual weight is all the problem amounts to. Nothing is functionally wrong.

I am inlining the literal text, the "Missing file" caption, MessageBoxButtons.OK and MessageBoxIcon.Warning straight into each MessageBox.Show call and deleting the const block. One alternative is a class-level constant or a small helper shared by both branches. That would remove the duplication fully. But it adds a new member to a large form class for a single call per branch, and I would rather keep each branch self-contained. The message and path strings must keep the same escaped backslashes so the displayed text does not change. The File.Exists path string and the success path that reads audioTextBox2.Text or audioTextBox4.Text stay untouched.

Because these are compile-time constants, the inlined calls should behave identically. Nothing else in the file should reference these local names, since they are scoped to their blocks. I still need to check that the build succeeds. A test, or a manual check, should confirm that when LIPFuzer.exe is absent, both branches show the same warning text, caption, OK button and warning icon as before.